Several local variables in the sound manager have misspelled names. `banke_id` holds the loaded soundbank ID and `stop_evnet_name` holds the stop event name. Similar typos appear in a few gameplay scripts. The names make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In the sound manager, the init path declares `banke_id`, and `AkSoundEngine.LoadBank("events", -1, out banke_id)` writes into it. In `Stop`, `stop_evnet_name` is built from `m_prefix_stop` plus the sound name. It is then passed to `PostEvent`, with the PLAY_ name as the cookie so the callback clears the right entry in `s_playing_list`. Both are plain locals. Renaming them to `bank_id` and `stop_event_name` changes only the identifiers. The strings passed to Wwise, the result checks against `AK_Success` and `AK_BankAlreadyLoaded`, and the `Contains` guard all stay as they are.

I'm limiting this to straight renames of locals and one private field, and leaving logic, log messages and comments alone. That keeps any review of it trivial. The same pass covers the matching typos elsewhere: `ze` becomes `zd` next to `xd`, `elaspe` becomes `elapsed`, `dist_deswt` becomes `dist_dest`, and the `animaotr` field becomes `animator`. For each one I need to be sure every use is renamed so the code still compiles. I also need to check that the new name doesn't shadow anything in its scope. There is no new behaviour to test. A build plus a quick check that sounds still load, play and stop is enough.